The item description lookup in the bridge button manager is a single long chained ternary that is hard to read and awkward to extend when another language is supported. The language-based selection of an item's description should be easy to follow and maintain. Behaviour must stay the same: each known language gets its own text, and any other setting falls back to the default description.

ItemDescriptionConvert picks the description for a ShipItemStatus by checking XmlSaveLoad.Status_Data.GameLanguage in one nested conditional expression. "Eng", "Dch", "Rus" and "Ukr" map to ItemDescription_Eng, _Dch, _Rus and _Ukr, and anything else gets ItemDescription. The logic works, but in a single line it is hard to scan, and adding a language means threading one more branch into the middle of the chain.

I'll start _des at the default ItemDescription and then override it in an if/else-if chain, one branch per language. That makes the fallback explicit and each mapping sit on its own line. I'm not moving to a switch or a dictionary, because the if/else form stays closest to what is there now and keeps the change small. The mappings and the fallback for unknown or empty language strings don't change. The StringBuilder loop that follows still reads _des, so a null per-language description would probably still fail there, exactly as it does now. A test should check each of the four codes plus one unlisted value.